The code base has several differently named extension methods that all turn a 3D point into a 2D point: To2D, to2d, to2D, To2d, ToPoint2d, toPoint2d. This makes calls inconsistent and hard to find. We want one consistent name used everywhere, with the behaviour unchanged.

In this helper, the cross-section polyline builder and the offset/elevation loop call SurfaceLine points' To2D(). Elsewhere the same idea appears as to2d, to2D, To2d, ToPoint2d and toPoint2d, spread across the extension and helper files. Each probably just drops Z and returns a Point2d. Someone writing new code has to guess which spelling exists in which scope, and duplicate implementations could drift apart. I'm settling on toPoint2D, since it states the result type and matches the lower-camel style of other project extensions such as getBulge and getClosePointTo.

I'll switch every call site over, here and in the related extension and helper files. The old extension definitions then need to be removed or folded into the single one. I still need to check that no variant did more than drop Z, such as a UCS transform. If one did, renaming its callers would change results. A test should check that toPoint2D keeps X and Y exactly and ignores Z, and that the distances between SurfaceLine points stay horizontal.